The query builder's generated SQL is wrong or crashes in several cases. Building statements when the select text has no FROM throws instead of giving empty output. An UPDATE whose field has a clause value but no WHERE enumeration is written with no WHERE, so it hits every row. OR alternatives in a clause are not grouped, so they escape the other AND conditions. Relations that start at the main table are dropped. Unjoined tables land before the JOINs, where the join conditions cannot see them. The builder should produce valid, correctly scoped SQL in all of these cases.

Three builders take the output of BuildQuerySelect and cut it at " FROM " (or "\n FROM ") with Substring(IndexOf(...)). BuildQuerySelect returns an empty string when mgr.Tables.Count is below 1, so IndexOf gives -1 and Substring throws. I want each of these places to check IndexOf first and fall back to string.Empty. The rest of the chain (the Replace calls and the ORDER BY trim) then works on an empty string without complaint. I also need to update the comments, including the one in BuildQuerySelect, which says callers depend on the FROM text existing.

In the UPDATE builder, the backspace test reads UpdateTo[0]. By then UpdateTo has probably already been formatted, so its first character is not the raw value the user typed. I should test fieldRecord.UpdateToValue[0] instead, because that is the value the backspace convention applies to. When WhereEnumeration is empty, the statement currently ends right after the SET value with no WHERE. That turns a clause the user entered into an update of every row. I'll append a WHERE comparing the record's own column to Clause, but only when ClauseValue is non-empty. An empty or cleared clause keeps the old form. SQLStatement is always empty on this path, so nothing else needs combining.

In the clause builder, "AND col = x OR col = y" binds as "(AND col = x) OR col = y" in SQL precedence, so the OR alternatives slip out from under every other condition. Wrapping the column comparison and its OR tail in parentheses fixes the scope and leaves the single-value case the same in meaning. In the enumeration loop, colNames gets every column. I'll restrict it to fields where ColAlias is the bare quote (probably the case with no alias) or where AppendToEnumeration is set. I still need to check how ColAlias is built earlier in that loop to be sure the comparison means what I think.

The FROM-clause builder skips every relation whose source is the main table, on the grounds that BuildFromClause already wrote the main table. But the destination of such a relation still needs joining. I'll let those relations through when the destination is not the main table and is not yet present as a joined entry. I test that by looking for the quoted name, plus any alias, followed by " ON " in modifiedQuery. That way a table already joined from another direction is not joined twice.

The leftover unjoined tables are prepended as ", C" fragments, so they sit between the first table and the JOINs. In PostgreSQL-style SQL a comma binds more loosely than JOIN, so an ON clause cannot refer to tables across a comma. Appending them after all join lines avoids that, and it also puts them in name order instead of reversed. The presence test for unaliased tables is a bare substring match, so a name inside another name or a condition gives a false hit. I'll match the quoted name followed by " ON " to be consistent with the new relation test. The aliased branch still writes the alias unquoted. I leave that as is, but its presence check still needs a look.

Tests should cover these cases:
- an empty designer through all three builders, giving empty output with no exception;
- an UPDATE with a clause and no WhereEnumeration, which should get the WHERE;
- a backspace update value, which should yield no statement;
- an OR clause, which should come out parenthesised;
- a relation from the main table to a second table, which should appear as a JOIN;
- an unjoined table, which should appear after the joins;
- a table whose name is a substring of another, which should still be listed.